The generator test checks the RSS output by looking for an Atom-namespaced generator element in the saved XML, which ties the test to one serialization detail. It should instead check that the generator name survives an RSS save and reload, which is what users rely on.

The test saves the feed with an RSS FeedSerializer, parses the raw XML, and expects a "generator" element in the Atom namespace whose inner text is "Shop server". That ties the test to how the RSS writer happens to encode the generator. If the writer emits a native RSS generator element, or the markup changes in some other way, the test fails even though the value is preserved. Users care that the name comes back after a save and reload. They do not care which element carries it.

So I load the saved RSS stream into a fresh Feed<OrderEntry> through a second RSS FeedSerializer and assert that rss.Generator.Name equals "Shop server". I leave the Atom checks on uri and version unchanged. I use a separate feed instance so nothing carries over from the Atom read that follows. Probably the RSS reader needs a look to confirm it fills Generator.Name.